In the member settings, typing a search keyword that matches no member leaves the "x–y of total" counter and the next/previous page buttons showing stale values from the previous filter. They should refresh whenever filtering empties the page, and a test should cover this.

The member paging rebuild in the shared settings model raises StartItemMember, EndItemMember and TotalItemsMember by hand, and calls NotifyCanExecuteChanged on PrevPageMemberCommand and NextPageMemberCommand. These values depend on the filtered count, which is not observable. Those notifications sit inside the block that adds items to PagedMembers. So when a keyword filters everything out, nothing is raised. The counter keeps the old total and Next stays enabled. The fix is to move the notifications after that block so they run on every rebuild, including an empty one. The certificate pager has the same gap in its early-return branch after clearing, so I plan to add the two command notifications there as well.

For the test, I extend the existing delete-member test in SessionAndSettingsTests. It seeds six members named "An" and applies the filter, so there is more than one page. Then it subscribes to PropertyChanged and to NextPageMemberCommand.CanExecuteChanged. It sets SearchKeywordMember to "Binh", which matches nothing. Finally it asserts that TotalItemsMember was raised and that Next's can-execute changed.